If the player starts a stage and then pauses and goes home before the wolf pack's intro is over, the intro keeps playing in the background. The wolves can then still catch the character, so a life is lost or the revive or level-end panel appears while the player is on the main screen. Leaving mid-intro should end the attempt cleanly, with no penalty.

The home button handler in PausePanel sets Time.timeScale back to 1, calls WolfModel.instance.PauseWolves(true), hides the pause panel and shows the main screen. The pack's intro probably runs as a coroutine on WolfModel. PauseWolves would then freeze the wolves that exist at that moment but leave the coroutine running. Once time flows again, the coroutine can carry on and release or move wolves after the player has gone home. I'll call StopAllCoroutines on the WolfModel instance before pausing the wolves, so nothing scheduled can wake them up. That is simpler than adding flags inside the intro routine. I still need to check whether WolfModel runs other coroutines that matter after going home, and whether the next stage start restarts the ones it needs.

The test extends the existing home-button scenario. It taps play, waits 1.2 seconds so the pack is still mid-intro, then pauses and taps home. After a long wait of 60 seconds, neither the revive panel nor the level-end panel may be showing, and lives must still be 3. The test then continues into the existing check that the next stage's intro still lets the wolves run.